When the output folder is a UNC share ("\\server\...") or, under Mono, a rooted path like "\tmp", the email exporter builds its mirrored folder tree as a relative path and drops the root, so output lands in the wrong place. It should keep the root, as the other exporters already do.

Right now the mirrored directory is built by joining MainFormCustom.m_MainPath, a backslash and tr.FullPath with its colons stripped. That string is then split on '\\', and strPath is rebuilt segment by segment, with each segment trimmed. A leading empty segment changes nothing: strPath is still "", so the first real name simply becomes the start of the path. For "\tmp\..." the result is "tmp\...", and for "\\server\share" it is "server\share", both relative. The existing comment is also wrong. It says the drive colon of m_MainPath is lost, but Replace only runs over tr.FullPath, so "D:\Out" keeps its colon.

I'll treat an empty segment as a reset of strPath to "\" before the existing empty-or-append branches, matching the other exporters rather than inventing a new rule here. I'll also fix the comment. I still need to check how the append branch joins "\" with the next name, and what this gives for the double leading empty segment of a UNC path, as well as for a stray empty segment mid-path. funToMakeDirAcceptable must still run after this. A test should pin down that "D:\Out" plus "C:\Mail\Inbox " gives "D:\Out\C\Mail\Inbox", and that a "\tmp" main path stays rooted.